The method that gives a grid's row header width sits behind the one-letter name `b`. That makes rendering code hard to read, and outside callers cannot tell what it does. Give it a descriptive name that says it returns the row header width for a given `RowHeaderType`, keeping its behaviour the same.

In this file there are two places where a row's rendering code works out the header column width. Each checks `this.Row.Table.PreviewRow` and calls `this.a().b(...)` with `RowHeaderType.RowWithPreview` or `RowHeaderType.Row`, and a null second argument. The result is used only if it is not -1. Another renderer calls the same `b` with `RowHeaderType.TotalRow`. The name `b` says nothing, so every caller has to be read in context to see that it returns a pixel width.

I am renaming the method to `GetRowHeaderWidth` instead of wrapping it, so no second entry point builds up. Every call site must move to the new name in the same change. Besides these two and the total-row one, other callers probably exist and still need a look, and the compiler will catch any I miss. The arguments, the -1 sentinel and the branching stay the same, so the rendered widths should not change. A rendering test for the preview, plain and total-row layouts should show the same colgroup widths as before.